The Windows Defender scan wrapper reports a file as clean when the scanner could not start or ended with an error. A failed scan must not pass as a clean one. There is a second problem: a scanner that writes a lot of output can hang the scan for good, so it never returns. Both should be fixed so that scan results can be trusted.

When no threat type turns up in the output, ScanFileOrDirectory returns clean with no threat and Low danger. The runner never throws. It turns a start failure into text beginning with "Exception: ". A nonzero exit code gives back text built from the error and output instead. So a missing scanner or an error run reads as "not detected", which means clean. I'll keep the no-threat path but look at the output first: if it starts with "Exception: " or "Error: ", the result is not clean. The threat type stays null and the danger stays Low. The comment in the catch block has to change so it says the caller reports this as not clean.

The hang comes from calling WaitForExit before reading the pipes. Once the stdout buffer fills, the child blocks and the wait never ends. Reading stdout after the wait doesn't fix it, and reading both pipes one after the other can still block on stderr. So I'll start an async read of stderr, read stdout to the end, collect stderr, and only then wait. The tests should check three things. A missing scanner gives output starting with "Exception: " and is not clean. A missing target gives "Error: " and is not clean. A scanner that prints about a megabyte before its threat line finishes within a timeout and still yields the threat type.